The round text in the quest screen ("READY" and the later round captions) does not fade and scale reliably. The fade-in target is out of range, so the text pops to full opacity instead of easing in. Later fades and scales are unreliable because every fade shares one sequence that is set up once. Each fade-in and fade-out should play cleanly every round: a one-second fade-in, then growth, and a shrinking fade-out.

Today FadeInText and FadeOutText both add tweens to the single textFadeIn sequence, which Start probably creates once. A DOTween sequence is not meant to be extended after it has started playing, and it is normally killed on completion. So tweens added in later rounds probably never play, or they land at odd points on an old timeline. Each helper also inserts its scale tween at the absolute one-second mark. With a shared sequence, the fade-out's shrink competes with the fade-in's growth at the same time position. Separately, FadeInText calls DOFade(255, …), but alpha runs from 0 to 1. The text hits full opacity almost at once instead of over the second.

I give each call a fresh sequence. FadeInText builds a new textFadeIn, and FadeOutText builds its own textFadeOut, which needs a field next to textFadeIn. The creation in Start probably has to go. I keep the Insert at 1.0f, because on a fresh sequence that correctly means "after the one-second fade" for the fade-in. I change the fade target to 1. I also update the header and the summary comment, since they describe the shared sequence. A test should pin that after StartQuest, half a second in, RoundText's localScale.x is still 1, so growth only begins after the fade-in. The quest should then still finish with the usual result text and bars.